Coreq ordering crashes with a stack overflow when update metadata contains a cycle, for example two updates that list each other as coreq or child updates. The tool should tolerate such circular references and still produce the list of non-coreq updates and a coreq-based ordering, instead of recursing forever. Results for ordinary acyclic metadata must stay the same.

GetUncoreqUpdates recurses into up.Detector.CoreqUpdates whenever a detector has them, but it throws the result away and only adds updates that lack coreqs. The recursion does no useful work, and with mutually referencing coreqs it never ends. I'll drop it and keep only the filter: add an update when its Detector is null or its CoreqUpdates is null. The output is unchanged for acyclic data, because the discarded recursive calls never touched the returned list.

OrderUpdatesByCoreq recurses through Detector.ChildUpdates with no guard, so a child chain that loops back overflows the stack. I'll carry an ArrayList of the updates on the current recursion path. Before descending I skip any update already in it, push it before the recursive call, and remove it afterwards. A global visited set would be simpler, but it would also skip an update reached by a second, non-cyclic branch and could change the ordering. Tracking only the current path keeps diamond-shaped graphs behaving as before. Repeats in the output are still prevented by the list.IndexOf check, and probably by FilterUpdates. The existing two-argument overload stays and starts with an empty path, so callers don't change. Tests should cover a two-update cycle in both coreq and child links and confirm the calls return. They should also confirm that an acyclic tree orders exactly as before.